Several test classes each carry their own copy of the timer that answers Mono's message boxes and records their text. The copies have drifted apart: some skip boxes that already have an answer and some don't, and each class starts and stops its own timer. The position tests should use one shared way of catching messages, with the same answer and recording behaviour as the other tests.

Today PositionenTests keeps a private `meldungsTimer`. Its `FangeMeldungen(antwort)` creates a 100 ms Windows Forms timer on the UI thread. The timer looks through `Application.OpenForms` for a visible `MessageBoxForm` whose `DialogResult` is still `None`. It reads the text from `msgbox_text`, falling back to `f.Text`, adds it to `meldungen`, and sets the answer. `Dispose` stops the timer before closing `hf`. The same block sits in at least four other test classes, each with small differences. So I am moving it into a shared test-environment helper that takes the list and either a fixed `DialogResult` or a function. The function form serves PlantafelTests, where the answer changes during a test.

In this class `FangeMeldungen` becomes a one-line pass-through that keeps its signature, so callers need no change. I can drop the field and the `Stop` call in `Dispose`. That only holds if the helper's registered timers are really stopped after each test. The helper keeps them in a shared collection, and its comment says they are stopped like the others. I still need to check that the cleanup path actually stops them. If it doesn't, one test's timer would go on answering boxes in the next test.

A test should show three things: a message box raised during a position action gets the chosen answer, its text lands in `meldungen`, and after `Dispose` no timer is left running.